On the info-management page, deleting items by delID can crash the page. This happens when the selected IDs no longer exist, for example after they were already deleted or the request was resubmitted. The page should not fail in that case and should carry on with deletion and regeneration.

When delID is present, the page builds an ID list and looks up the ColumnID of the first matching row with a select top 1 query. It does this through ExecuteScalar and a direct (int) cast. If none of the IDs match, because the rows were already deleted, ExecuteScalar probably returns null, and the unboxing cast throws before the delete statement even runs. Switching to Convert.ToInt32 turns a null result into 0, so the delete still executes and Ralnelia_Html.HtmlColumn receives 0 instead of the request blowing up. A comment notes that 0 means already deleted.

I'm not adding an explicit null check with a branch. The conversion is the smallest fix, though I still need to check how HtmlColumn behaves when given 0. Related code elsewhere now rethrows ThreadAbortException so that Response.End isn't reported as an error. A test should delete the same IDs twice and confirm the second request doesn't fail.